Opening the profile window editor from the Type C tank view goes wrong when the temp folder path contains spaces. The editor should receive the temp profile file path intact as one argument, with "BeamEdit" as a separate argument, so it opens the right file in beam-edit mode.

Right now profileWindowFileName is built with Path.Combine from Path.GetTempPath() and the literal "TypeCTempProfileWindowFile.xml BeamEdit", and that whole string goes to Process.Start as the argument string. This relies on the space splitting the arguments, which the comment describes. But the variable is named as a file path while actually holding a path plus a mode word. Nothing is quoted, so if the temp path contains spaces (common under a user profile directory), the started program sees the path broken into several pieces.

I'm keeping profileWindowFileName as just the path and building the argument string at the call: the path wrapped in double quotes, followed by a space and BeamEdit. That keeps the variable honest and quotes only the part that needs it. The comment above the call still holds, but I should check whether other code uses the same file name and expects it to include the mode. A test should confirm that with a temp path containing spaces, the program gets exactly two arguments: the full file path and BeamEdit.